Several VB grammar can-match checks compare the lookahead token against token ids that the VB lexer never produces. Because of this, the "Assembly:" attribute target, the "On Error GoTo -1" form and the "Key ." field initializer in anonymous types are never recognized, and valid VB code fails to parse. The checks need to match the token ids the lexer actually emits.

CanMatchAttributeTargetSpecifier switches on VBTokenId.UnicodeIdentifier. CanMatchFieldInitializerKey calls AreNext with UnicodeIdentifier followed by Dot. The On Error branch has a case for VBTokenId.UnaryMinus. The lexer probably assigns every plain name VBTokenId.Identifier; the new lexer test expects Identifier for "x". A minus sign probably comes out as VBTokenId.Subtraction, because the lexer has no context to tell unary from binary, just as "+" lexes as Addition in that test. That means these cases never fire. I map each case to the id the lexer really produces. This is better than making the lexer emit UnicodeIdentifier or UnaryMinus, which would break every other rule that expects Identifier or Subtraction.

The text checks around each case stay as they are. "Assembly" is compared after ToUpperInvariant. "Key" is compared ordinal ignore-case. For the minus case, the check reads the text at GetLookAheadToken(2) and compares it to "-1". I should make sure that position and that text still fit once the minus comes in as Subtraction. The "0" branch is untouched. Other grammar callbacks probably reference these stale ids too and still need a look. Parser tests should pin down three things: "<Assembly: ...>" parses as an attribute target, "On Error GoTo -1" is accepted, and "New With {Key .A = 1}" marks the field as a key.